The test helpers are scattered across test classes. The routine that opens level 3 is private to the list tests, and the detail tests repeat its steps by hand. The "selected row" regex is also copied into many tests. Move these into the shared test browser so every test class uses the same steps and check.

At present the `Browser` test class exposes posting, ticking and reading helpers. The level-3 setup lives as a private static in `ListTests`: it selects row 0 of list1 and of list2, then asserts that list3 shows records 3.1 to 3.10. `DetailTests` cannot reach it, so one of its loops repeats the two posts inline and skips the check. Both classes also paste the same `<tr class="selected">` regex with a hard-coded title number and list id, which is brittle if the markup ever changes.

I'll make `Level3` a public static factory on `Browser`, keeping its optional query argument so `?EntryStyle=1` still works. I'll also add an instance method `AssertSelected(list, row)` that builds the regex from the list id and the DataItemIndex. `Browser` has no System.Linq import yet and `Level3` needs Range and Select, so I'll add one. Then every caller switches to `Browser.Level3()` and `AssertSelected`. The detail-test loop also gains the list3 contents check, which is a slightly stronger precondition. The tests should behave exactly as before.